Several spots in the Aras.Server.Core code carry explicit casts that are no longer needed, such as (int?) in conditional expressions and (object)/(object?) around indexer results. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, the parse of storedLengthTxt, precTxt and scaleTxt uses int.TryParse into tempInt. The conditional then casts tempInt to int? so that both branches have a common type with null. With target-typed conditionals, the declared int? on the left is enough, so the cast adds nothing. The result stays null when parsing fails and the parsed value when it succeeds. I drop the cast here and in the matching block elsewhere that builds an XPropertyColumn.

The same cleanup covers the (object) and (object?) casts around indexer results passed to Conversions.ToLong, Conversions.ToInteger and the ?.ToString() in the log_level check. Before removing each one, I need to confirm that the indexer already returns object. If it does not, the overload chosen or the ToString target could change. The existing tests around column parsing should be enough, and they should cover inputs that are missing or non-numeric as well as numeric ones.